The AIP briefing screen no longer builds. The bulk AIP download passes the old `includeVfr` argument to `PlateDownloadAllScreen.CreateForAip`, and the section list uses an old button helper. Both need updating to the current APIs so that AIP browsing and country-wide downloads keep working.

This file calls into two shared APIs that have moved on. The bulk download for a single country calls `PlateDownloadAllScreen.CreateForAip` with the named argument `includeVfr: true`. That parameter is now called `includeNonAirfield`, so the named argument no longer binds. I'll pass `includeNonAirfield: true` and keep the value as it is. The country array, the connectivity source, the filtering options and the `NotifyBulkDownloadStarting` hook all stay unchanged.

The section list builds its HTML buttons through `AirfieldHtmlOutput2.AddVerticalButtonOld`. I'll switch that to `AirfieldHtmlOutput.AddVerticalButton` with the same label from `GetFriendlyAipSection` and the same `ios:launchSection(...)` action. Even so, I should check that the generated markup and the click handling still look and work the same.

Another AIP caller needs the identical `includeNonAirfield` rename, and other callers are moving from `ConnectivityQueue` to `InternetConnectivity`. A quick test should confirm that a country download still queues non-airfield documents and that tapping each section button opens that section.